DropDownFieldCtrl reports an empty string as its Value when nothing is chosen, so callers cannot tell "no choice" from a real empty item. The wanted behaviour is for Value to be null when nothing is chosen. Separately, a percent split distance of 100 or more leaves the list column with zero or negative width. That column should keep a usable width instead.

At the moment the Value getter returns "" whenever SelectedIndex is below zero and otherwise casts SelectedItem to string. Code that fills a payment from the chosen account type, for example the check entry control, probably wants to know that nothing was picked, and "" hides that. The plain cast already does the job, because SelectedItem is null when nothing is selected, and casting null to string gives null. So I drop the ternary and update the summary to say Value is the chosen text or null. The setter stays as it is: a text not in _items, or no items at all, gives index -1 and so clears the choice. Callers that compare Value to "" still need a look, and IsValid, which is not part of this edit, should be checked against a null Value.

FillValueColumn computes 100 − SplitDistance for Percent sizing. When SplitDistance is 100 or more, that gives zero or a negative width. Now the Percent branch applies only when SplitDistance is below 100, and otherwise the width falls back to 100. The other field control has the same method and gets the same guard. A test should pin down a null Value with no selection and with an unknown text, and a positive value-column width at SplitDistance 100.